In the battle test file, the shared setup helper that starts a still fight only places a single monster on the right. Tests that need two monsters, such as the stab knockback test and the bouncing arrow test, work around this. They each copy the whole setup by hand: create the battle, prepare the armies, start the fight, and give the left warrior guaranteed hits. The copies can drift from the helper and make the tests harder to read. The helper should let a test place several right-side monsters so these tests can use it too.

StartStill builds a battle from two "x,y" strings. It places one warrior of leftType at the left position and one Tables.Monster at the right position. Then it calls PrepareFight in PVE mode and Fight, and finally adds a shootAbs effect to the left warrior so its hits always land. The two-monster tests can't express their setup through it. So they call Tables.NewBattle, PrepareFight with a two-entry right army, Fight and AddEffect themselves. That is the same sequence the helper runs, just with a second monster.

I'll extend the right argument so it can list several placements separated by ';'. Each piece still splits on ',' into x and y, and each becomes a Tables.Place of Tables.Monster. I'll pass the resulting array to Tables.Army. That probably works if Army takes a params array, and the existing two-argument calls suggest it does, but I should confirm. A single-monster string contains no ';', so it yields a one-element array. Existing callers and the "7,2" default keep behaving as before. I'm extending the string format rather than adding a separate parameter or overload. A new parameter would make callers build Place objects themselves and would spread Tables details back into the tests. The string form keeps call sites short, like StartStill("0,2", "0,2;1,2"). I'll also update the doc comment so the ';' convention is discoverable.

On edge cases, an empty segment or a trailing ';' would throw in float.Parse. That's acceptable for test input. Parsing uses the current culture, just as the left side already does, so nothing changes there.

The stab test then becomes StartStill("0,2", "0,2;1,2"), and I drop its manual AddEffect because the helper applies it. The arrow test becomes StartStill("7,2", "0,2;1,2"). Both must keep the same positions and the same order of warriorsInBattle. The stab test reads index 1 as the back monster, and the arrow bounce depends on the layout. The existing assertions, for example the 475 HP check, should pass unchanged. That confirms the refactor keeps the setup equivalent. The always-hit effect is now applied after Fight instead of after the front and back lookups in the stab test. That ordering difference shouldn't matter, but the assertions will tell.